The onLineIsRight flag on pointRightOfLine is dead weight, since every caller passes it set. Simplify the function so it always counts a point on the line A→B as right, keeping behaviour unchanged for existing callers and making the documentation match.

Today pointRightOfLine computes triangleArea(A, B, P) and returns true when the area is positive, or when it is exactly zero and onLineIsRight is set. Every caller sets that flag, so the false branch is never taken and the OrElse/AndAlso logic is noise. Given the flag is always true, the expression reduces to area >= 0. I am keeping the parameter in the signature rather than removing it, because dropping it would mean touching every call site. It stays accepted but unread, and the summary says so plainly.

The edge cases are unchanged as long as callers pass true. A collinear point with area exactly zero counts as right, and a negative area counts as left. I should confirm by search that no caller passes false, because such a caller would silently change behaviour. A test should cover a point strictly right, one strictly left, and one exactly on the line, and the on-line point must return true.